Moving the quality slider or typing a quality value makes the two linked quality settings call into each other, which can bounce back and forth or drift because of integer rounding. The sensitivity slider also misjudges when its value has changed. Both controls should update cleanly and stay in sync.

Right now the `Quality` setter assigns through the `QualityControl` property, and that setter assigns back through `Quality`. Each round trip runs the value through the log/pow conversion. The `(int)` cast means `Quality` can come back different from what was set, so the setters can re-enter each other and the value may not settle. Instead, each setter should write the other's backing field (`qualityControl` or `quality`) directly and raise `PropertyChanged` for both names. That way bindings still refresh and there is no mutual recursion. The `Quality` setter's `!=` guard and the `QualityControl` epsilon guard stay as they are.

In the sensitivity setter, `value` is on the control scale, but it is compared against the `sensitivity` field, which holds the converted `(100^x - 1)/99` value. I'll compare against `SensitivityControl` instead, which probably returns the control-scale value. A test should set `Quality` and `QualityControl` and check that both notifications fire once and that the values match the conversions.